The class detail's chapter tree, and the lessons nested under each chapter, are exposed as MyClassChapter and MyClassDetail. They should be named myClassChapter and myClassDetail to match the key names the payloads probably use, so chapters and lessons come through, get saved and are returned.

Today the API service takes classResult.list as a ClassDetailList and only rebuilds and saves chapters when MyClassChapter is non-null and non-empty. Each ClassChapter carries its lessons in the public field MyClassDetail. The business service loads chapters by myClassId and teacherId, attaches lessons sorted by Convert.ToInt32 on orders, and returns the model. If the incoming data probably uses the camelCase key myClassChapter and the mapping is case-sensitive, the list stays null, the guard skips everything, and no chapters or lessons are stored.

I'll rename the members themselves rather than add a per-serializer alias attribute, since I'd first have to confirm which serializer is in play. All references must change: the guard and projection in the API service, the SelectMany that flattens lessons for ClassDetail bulk copy, the business service's ForEach, and the tests. NotMapped on the chapter property stays. I still need to check that SqlBulkCopyByDatatable does not pick up the renamed lesson field as a column. Tests should pin one chapter named 第一章, lesson orders 1, 2, 10 in numeric order, and the other myclassid/teacher lookup returning 李版 with chapter 李一章.